The scalar conversion helpers in the DSPLWrapper static class (Watt2dBm, dBm2Watt, Volt2dBm, dBm2Volt, PeakVolt2dBm, dBm2PeakVolt, Volt2Watt, Watt2Volt, dBm2dBV, dBV2dBm, dBV2Volt, Volt2dBV, dBV2Watt and Watt2dBV, each in double and float form) all store the result of the DSPL call in a throwaway local and then return that local. This adds noise to a file that should be a thin pass-through layer. Please tidy these overloads so each one simply returns the underlying result. Signatures, overload sets, documentation and numeric results must stay exactly as they are.

Every scalar overload in this wrapper follows the same two-step shape. It declares a local named num of the return type, assigns it the result of the matching DSPL method, and then returns num. This holds for both the double and float variants across the whole family of unit conversions: watts, dBm, volts, peak volts and dBV. The array overloads that take DoubleArray or FloatArray destinations and sources are a different shape, and I am leaving their bodies alone.

The local does nothing. It has the same type as the method's return type, so no conversion happens. There is no logging, no validation and nothing between the assignment and the return. It is redundant, and repeated nearly thirty times it makes the file longer and harder to scan. It also invites doubt: a reader may wonder whether the variable once served some purpose, or whether something should be inserted between the two lines.

My plan is to collapse each body to one statement that returns the DSPL call directly. I thought about going further and turning them into expression-bodied members. That would fit a pure delegation layer well. But nothing else in the visible class uses that style, the array overloads keep block bodies, and the XML doc comments sit above these methods in the usual way. Mixing styles inside one class would be a bigger stylistic shift than the task asks for. Keeping block bodies holds the change to the minimum and keeps the file consistent. I am also not renaming methods or parameters, even though some names are odd. Volt2Watt's FloatArray overload names its destination voltageInWatt, and Watt2Volt's names its destination powerInVolt. Those are outside this cleanup and would touch public names.

I need to take care with overload resolution. Each float overload must still call the float overload of DSPL, and each double overload the double one. Since the argument is passed unchanged and the return type matches, dropping the local cannot switch which DSPL overload is chosen. It also cannot add an implicit widening or narrowing. For the float methods that matters, because a float-to-double round trip could in principle shift results. None happens here either before or after. Behaviour at special values is also unchanged, since every value is passed straight through: zero or negative power in, NaN, and infinities all return whatever DSPL returns.

Nothing outside these method bodies needs to change. The public surface is identical: the same names, parameter names, static modifiers and return types. Callers elsewhere in the project therefore need no edits and should compile as before. The doc comments stay attached to the same methods. The change is confined to this one file.

For tests, I would pin down that each wrapper overload returns exactly what the corresponding DSPL method returns for the same input. That means bitwise equality for both float and double, over a few representative values such as a typical power level, zero and a negative dBm value. If there are existing round-trip tests, such as Watt2dBm followed by dBm2Watt, they should keep passing unchanged. Those tests guard against an accidental edit that swaps which DSPL method a wrapper forwards to, which is the real risk in a repetitive mechanical edit like this.